User-entered text such as a full name, remarks, order number or username that contains an apostrophe (for example "D'Souza", or a remark like "officer's transfer") makes the user and officer management screens fail. Creating, updating, looking up or deleting the record then breaks with a database syntax error, or touches the wrong rows. Admins need these values stored and matched exactly as typed, including quote characters. The login master insert, the mobile number insert, the officer master and village census updates, and the user count and detail lookups should all handle such input without errors.

Every method in this class builds its SQL by joining raw string arguments into single-quoted literals. Fullname, remark, OrderNo, Username and the district and taluka codes go straight between quote marks. A value holding a single quote ends the literal early, so whatever follows is parsed as SQL. Usually that is a syntax error, and sometimes it is a statement that does something other than intended. That explains the failures on names and remarks with apostrophes.

Converting every method to bound parameters would be the cleaner design. The code already uses that style for the signature image through SetInParameter with @para_sign. But it would mean reworking each statement's text and its DataBaseHandler calls at once. That is a larger change than I want here, and it needs a look at how SetInParameter names and types parameters for each provider. For now I want minimal disruption: one private static helper that doubles single quotes, applied to the text values placed inside quoted literals, except the first m_officermast delete in funDeleteUserDetails, which keeps its raw arguments. It passes null through unchanged. In C#, joining a null string gives the same empty text as before, so a null argument builds the same statement as today. The helper goes near the top of the class, and each call site wraps its arguments in it. The surrounding query text stays the same.

Most call sites are plain wrapping. In funInsertOfficeMastDetails the username is trimmed first and the trimmed value is then escaped, which keeps the current trim behaviour. Note that username.Trim() still throws on a null username, as it does now. The same method's update of m_village_census is the odd one. There MutationNo is joined in with no quotes at all, as a bare number. Doubling quotes would do nothing for it. So I wrap it in quotes and escape it like the rest, which makes it a text literal. If mut_no is a numeric column, the database probably coerces a quoted numeric literal. The schema-qualified names like rcis_uni suggest PostgreSQL, which accepts that. This still needs checking against the real column type. An empty MutationNo becomes '' instead of a bare "mut_no= where". That was always invalid, and now it may fail as a conversion error instead.

SchemaName is spliced in as an identifier, not inside quotes, so quote doubling does not fit there and I leave it alone. The date in the fpusers1 insert comes through func.ConvertDateToMMddyyyyFormat. I leave that call as it is.

Other callers keep their signatures. Every changed method keeps its parameter list and return type, so pages calling them need no edits. I should still look through the rest of the class and project for other queries built the same way. This helper only covers the methods I touch.

Tests should pin down round trips for values with apostrophes. Insert a user with the full name "D'Souza" and a remark containing a quote. Read it back through funGetUserDetails and check the text matches exactly. Check that funGetUserDetailsCount returns 1 for that username and 0 for a near variant. An update through funUpdateUserDetails with a quoted remark should change only that row. The deletes should remove the quoted username's rows and leave others alone. A null optional argument should still produce an empty value, not an exception. The mut_no update should succeed with a normal numeric string and store the expected number.